When the app still needs its IR configuration, a background sync never fetches it. The data syncs, but the IR setup stays missing until something else loads it. A successful connected sync should also pull the IR configuration while it is outstanding, and stop asking once it has it.

Today SyncService runs SyncManager.SyncData with a ServiceContext built inline and the "Mode" extra, inside a try/finally that presumably clears Global.g_onSync and sends the "SyncCompleted" broadcast. It ignores SyncData's result, and it never looks at Global.AppState.NeedInitIR. So the pending IR download is never done from this path. I will keep the ServiceContext in a local so the same context serves both calls. I call IRManager.SyncInfo only when SyncData returns true and the flag is set. That avoids a second network attempt after a sync that failed or had no connection.

I set the flag to the negation of SyncInfo's result. A failed IR fetch leaves the flag set, so the next good sync retries. I should check that SyncData's boolean really means a connected, successful sync, and that SyncInfo returns true on success. I also need to check that writing AppState from the worker thread is all right. The call stays inside the try, so the finally still runs if SyncInfo throws. Tests should pin down four cases. No IR call happens when SyncData fails. No IR call happens when the flag is already clear. The flag clears when SyncInfo succeeds. The flag stays set when SyncInfo fails.